The start menu test that checks the house property rows loops over a hard-coded 4. The same kind of literal counts appear for weapons and enemies across the tests and scene setup. If the game data changes size, these silently go out of sync. Counts should follow the game data.

The StartMenuTests check for the house weapon loops i from 0 up to a hard-coded 4. For each row it compares the name from GameStrings.houseProperties, the value from GameData.getHouseProperty and the price from GameData.getHousePrice against the text under Props + i. That 4 is a guess about how many house properties exist. If the count changes, the test either skips rows or reads rows that are not there. The scene builder and GameTests have the same habit with 6 for weapons and 12 for enemies. So I'm switching all of these to counts exposed on GameData: numHouseProperties here, and numWeapons and numEnemies elsewhere.

I'd rather use one source of truth than read an array length off GameStrings. The scene code needs the counts too, and it makes sense for the menu and the test to agree through GameData. What still needs a look: literal arrays such as scales, ends, shots, atOnce and expect keep fixed lengths and have to be kept in step by hand. The test itself should keep pinning name, value and price for every property row.